The `#if REPEAT` markers in our model partial classes point readers to companion files by names that no longer match how those files are named. Most say "built in X.2.cs", and a few, like BankPaymentBeneficiaries, say "built in 022_BankPaymentBeneficiaries.cs". The generated companions now follow a `<Model>.Mapped.cs` convention, so anyone following a marker to find where a duplicated member really lives ends up looking for a file that isn't there. Please bring every marker comment in line with the current naming so the pointers are accurate again. Compiled behaviour must not change.

In this file, WsElvedorGetAccountInOther, several members sit inside `#if REPEAT` blocks: the `[Table("tbWsElvedorGetAccountInOther", Schema = "dbo")]` attribute, `ToString`, `ToStringJson`, `ToStringUrl` and the static `ALL` method. Each carries the comment "built in WsElvedorGetAccountInOther.2.cs". The REPEAT symbol is probably not defined in normal builds, so these blocks are inert copies. The comment's only job is to name the file that actually owns the member. That file now follows the `.Mapped.cs` naming, so the comment points nowhere useful.

The fix is purely textual. In every `#if REPEAT` line I replace the old file reference with `<Model>.Mapped.cs`, leaving the directive, the guarded code and the surrounding lines untouched. One alternative is to delete the comments altogether, but they are the only cross-reference a reader has. Another is to drop the REPEAT blocks entirely, but that is a larger cleanup with its own risk. A rename keeps the intent and changes nothing at compile time.

The same pattern appears across many model and `_Search` files. The pointers vary in form: ContainerType, SkypeTopic, TaxRate, GatePass and others use "X.2.cs". BankPaymentBeneficiaries and its search class use the numbered "022_BankPaymentBeneficiaries.cs" form, and that also maps to "BankPaymentBeneficiaries.Mapped.cs". Each model keeps its own name, including `_Search` classes that point to the base model's file.

Indentation and style differ between files (tabs, spaces, unindented directives), and I must keep each as it is. I also need to grep for any remaining "built in" references that use the older forms and confirm that each target `.Mapped.cs` file really exists. A test can simply check that every "built in" reference names an existing file and that the project still builds with REPEAT undefined.